The launcher's monthly data downloads are unreliable. The WebClient that DownloadFile hands back is disposed as soon as the method returns, while DownloadFileAsync is still running. Downloads should run to completion, with progress and completion callbacks firing, so that month data actually arrives.

Right now DownloadFile creates the WebClient inside a using block, wires up the optional progress and completion handlers, starts DownloadFileAsync and returns the client. The using block disposes it on the way out. The transfer is asynchronous, so disposal happens while it is still in flight, and the returned object is already disposed when callers get it. That is probably why downloads break off or the handlers misbehave.

The fix is to drop the using block and leave the client alive. I'll add a comment saying why it isn't disposed here. Disposal would belong after completion, in the completed handler or with whoever holds the returned client. Keeping this method's signature lets the callers stay as they are. Nearby fixes go with it. The next-month force-update flag should only clear when the completed event reports no error. The fallback check should compare full dates rather than day of year. LastBytesReceived should reset whenever the stopwatch restarts. A test should confirm that a full file arrives and the completed handler fires.